The simulator's handlers for the processor diagram pictures and selector boxes use bare numbers for each microinstruction field: its index in the field list and its bit width. For example, S5 is "6, 2" and S3 is "4, 2". The same numbers are repeated in the decoder and in the code that builds the field list. This makes the layout hard to read, and changing one field's width or order risks missing a copy. The goal is a single named definition for every field's position and width, used everywhere. The simulator's behaviour must stay exactly as it is now.

The double-click handlers on the bus and line pictures all follow one pattern. Each sets a combo box index, writes that value into b_instruction through setField with a literal field index and width, and stores fix_value in i_instruction.fields at the same literal index. It then updates the grid cell, hides the box (the S3 handlers hide s4comboBox instead) and calls DisplayState. The handlers that open the field editor for S0 through S5 work the same way. They check fields[n].fix, call getField(b_instruction, n), and compute fieldUpDown.Maximum as 16 - sXlen[n]. They also fill the up-down value and the length label from fields[n], and store n in instrFieldPanel.Tag. Only the trailing comment ("//S3 field") says which signal a number stands for.

The layout these numbers encode is defined in several other places too. The code that builds the field list adds entries in a fixed order with literal lengths. The decoder shifts `temp` by literal widths, and the display code formats values with Bits(s0, 3) and similar calls. Each signal's index and width therefore appears in three or four places with nothing linking them. jmp_nr, arg_nr, cond_nr and addr_nr already show the intended style for the later fields. I want the same thing for S0–S9 and the two write-back bits: an index constant (s0nr … s9nr, s1wbnr, s6wbnr) and a width constant (s0s … s9s, s1wbs, s6wbs, plus jmp_s, arg_s, cond_s, addr_s).

Every value has to stay the same. From the current literals the indices are 0 for S0, 1 for S1, 2 for S1wb, 3 for S2, 4 for S3 and 5 for S4. The rest are 6 for S5, 7 for S6, 8 for S6wb, 9 for S7, 10 for S8 and 11 for S9. The widths are 3, 3, 1, 5, 2, 2, 2, 1, 1, 1, 1, 1, followed by 4 for arg, 2 for jmp, 3 for cond and 4 for addr. The index constants only make sense if the construction order of fields matches them. So the field-list builder has to use the width constants in the same order, and the decoder has to shift by them. I will make all of these compile-time constants so they stay plain ints. That matters for the Tag assignments: other code probably reads instrFieldPanel.Tag back as a boxed int, and that should keep working unchanged. I still need to check that reader.

I could also add a small table of index/width records and loop over it. That would be a larger restructuring, though, and the per-signal handlers differ too much to fold into a loop. Named constants keep each handler's shape and only change what the numbers mean to a reader.

I am leaving the grid column numbers (Cells[6], Cells[9] and the rest) as they are. They describe positions in instrDataGrid, not positions in the instruction. They coincide with the field indices here, but tying them to the field constants would mix two concerns. The literal 16 in the maximum computation also stays, since it is the instruction width rather than a field property. Besides this file, the decoder, the field-list setup and the register display code that calls GetField and Bits all need the same replacement. There are probably further callers elsewhere that I should search for literal field indices.

A test should check three things. First, the field list is built with lengths matching each width constant at each index constant. Second, encoding a value through setField for every signal gives the same b_instruction bits as the old literal pairs. Third, decoding a known prog_instruction gives the same s0 through sAddr values as before. Together these catch any transposed index or width.